When Freda2 opens an EPUB, the book file stays open in the process after the chapter or metadata has been read. Reading a chapter again leaves yet another handle behind. These handles pile up over a session. On some systems they also keep the file from being moved, replaced or deleted. Once reading has finished, the book file should no longer be open.

The EPUB loaders open the book as a zip archive. They search its entries for the chapter, the OPF or other metadata, then stop using the archive without disposing of it. In the chapter loader, the archive variable stays open on both the success path and the early `return false` path, where the entry cannot be found even by brute force. The three loops in the other file, each over a `z` archive, behave the same way. Until the garbage collector happens to finalize these objects, the file descriptor stays open. I dispose of each archive once its loop has finished, and before the early return. A `using` block would be tidier, but it would mean re-indenting long bodies that break out of loops and return partway through. Disposing explicitly at those points keeps the edit small. I still need to check that nothing reads from `z` after the point where I dispose of it.

The test should show that the book is closed, not just that nothing failed. On Linux I can count the entries in /proc/self/fd whose link target is the book's path. To read the links I P/Invoke `readlink` from libc. Then I load a chapter again through `LoadEpubChapterFromArchive` and assert that the count is zero.